The store-type setting used across the shared screens is being renamed so that the headquarters value is clearly the chain headquarters. Its store-level counterpart becomes the chain store. This form still compares against the old headquarters name, so it falls out of step with the rest of the code and will not build once the rename lands. The form should keep working exactly as before: headquarters installs pick stores from the store tree and open HQ item maintenance, and every other install is limited to its own store number.

This form checks `Licensing.StoreType == StoreType.HQ` in four places. The first builds the store-key SQL: an HQ install selects from storeconfig where storeid differs from @storeId, and any other install selects only its own store. The second decides whether `dwStoreTree1.LoadStores(sConn)` runs or the tree and its splitter stay hidden. The third chooses the @stores parameter, either `dwStoreTree1.CheckedStoreKeys` or `CydeRex.Settings.Shared.StoreNumber`. The fourth sends a double-click to `UIController.CreatePlugin` with `ItemMaintStartArgs`. The headquarters member is probably being renamed to `ChainHq` across the project. Other files already compare against `StoreType.ChainHq`, and some of them spelled the old member `Hq` rather than `HQ`. So this file has to follow or it stops compiling.

I am only swapping the enum member in each of the four comparisons, with no change to the logic around them. I could add a helper such as an "is headquarters" property to hide the enum. But every other call site compares the enum directly, and a rename is not the place to bring in a second pattern. The SQL text, the parameter list and the store-tree handling stay byte-for-byte the same, so each branch does what it did before. The only difference is which name the branch is keyed on.

Other files also move `StoreType.Store` to `ChainStore` and change some `ConnectionType` values. The rest of the project still needs checking for any leftover `HQ`, `Hq` or `Store` references, including places that compare against strings or persisted values instead of the enum. A test should set the licensed store type to the headquarters value and check three things: the store tree loads, the not-equal store query is used, and the checked store keys are passed as @stores. With any other store type, it should check that the tree stays hidden and that the configured store number is passed.